The timing result that the calibration code fills in is hard to read and easy to get wrong. Its four timing codes are named A, a, B and b, the container holding them is also named A, and the DAQ frequency index is yet another A. Since a and A, or b and B, differ only by case, callers in the correction editor and the tests can swap values without noticing. I want these public fields to have names that say what they hold. Every caller should keep working exactly as it does now, with no change to the values computed or shown.

Today the calculate paths write four unsigned codes into `vw.A`. `A.A` holds the clock/gain code. In the enhanced case it is stored in hundredths, rounded so that 115 does not come back as 114, and otherwise in tenths. `A.B` holds `check_no_adjust` or `fst_gain`, `A.a` holds `check_fst_adjust` or `max_mod_no`, and `A.b` holds `dv_freq_adjuster` or `down_step`. Separately, `vw.Daq.A` receives the result of `ResolveHundredths` or `ResolveTenths`, which the trailing `//fq_64` comment marks as a frequency index. The FREQ default branch reads the four codes back out of `vw.A` and passes them to `CalculateExplicit` in the order A, a, B, b.

The trouble is only in the naming. Nothing here is miscalculated, but the calculate bodies assign B before a, while the explicit call and the editor take a before B. With single letters that differ only in case, that ordering is very hard to check by eye. The editor parses register words into these fields: bits 8 and up masked with 0x1F, bits 4 and up masked with 0x07, and the low nibble of the next value. Getting one letter wrong there would silently put a value in the wrong slot. Naming the fields after what they carry removes that risk. I plan `Fields` for the container, `ClockCode`, `Trcsa`, `Tdinit` and `Txoe` for the four codes, and `FrequencyIndex` for the DAQ index. The last three probably follow the register field names the codes end up in.

I could add comments or read-only properties next to the letters and leave the fields alone. That would keep both spellings alive and leave the old confusable names in use. These are plain public fields on structs created with `default(TimingResult)`. A straight rename keeps the struct shapes and value semantics and changes only the identifiers. I'm not reordering the fields, changing their types, or touching `ClockMhz`, `TckUs` and the other DAQ members, which already have readable names.

The care needed is in keeping each mapping exact. Old `a` must become `Trcsa` everywhere and old `B` must become `Tdinit`. The `CalculateExplicit` call in the FREQ branch must keep passing ClockCode, Trcsa, Tdinit, Txoe in the same positional order as before, so the feedback path still round-trips. The enhanced rounding and the tenths truncation of `ClockCode` stay as they are. So does the choice between hundredths and tenths, which depends on `enhanced`, `gain > 100` or `this.Resolution > 100` in the different paths.

Beyond this file, the struct declarations change. So do the correction editor's builder, display and register-parsing methods, where the text boxes keep their existing pairing: eji with the clock code, ejh with Trcsa, ejg with Tdinit, ejf with Txoe, and ejt with the frequency index. The tests that read these fields must follow too. Any other references to `TimingResult.A` or `Daq.A` across the project still need a search, because the compiler only catches the ones that no longer resolve. A field that happens to rebind to something else would not be caught.

The existing tests are what should pin this down, with their expected values unchanged. The GAIN case for 115 should still give a clock code of 115. The scaled and explicit calculations for 640 should still agree on frequency index 77. The preset round trip should still reproduce `daq_config` and `cd_config1` when the four codes are fed into `CalculateExplicit`. The form test should still match the clock code to the editor's text box.